Payment loading and saving for KL executive titles happen on their own, separate from whatever database work the calling code is doing. We need these payment operations to be able to join a caller's ongoing database transaction, so that a title and its payment commit or roll back together. Existing callers with no transaction must keep working as they do now.

In this class, the load path fills in KLEpisode entities and then replaces the empty payment made by the constructor with PaymentBusinessRules.GetPaymentByIDKLExecutiveTitle. The save path copies IDKLExecutiveTitle onto the payment, calls PaymentBusinessRules.SavePayment with idUser, and returns the ID read back from the payment. Neither call can take a transaction, so payment work cannot share a unit of work with the rest of the title's persistence. I am widening both PaymentBusinessRules methods with a transaction parameter. A transaction-aware overload next to the old signatures would also work, but one signature keeps a single code path. That means every existing caller has to be updated. Here there is no transaction to pass yet, so these two call sites pass null, and behaviour should stay as it is today.

Other callers of these two methods probably exist elsewhere and need the same update. Inside PaymentBusinessRules, null must mean "open and use a connection as before" and not fail. Tests should check that a null transaction still loads and saves payments exactly as before, including the returned IDKLExecutiveTitle. Where a real transaction is supplied, they should check that a rollback also discards the payment.